The Start method that pins a UI element's anchors to its projected position is confusing to read. A variable holding the world position is named as if it were a viewport point, and redundant casts add clutter. Make it read clearly without changing behavior.

Start takes the object's transform position as a Vector2 and passes it to Camera.main.WorldToViewportPoint. It then sets both anchorMin and anchorMax of the RectTransform to that 0..1 result. The names work against the reader. The value that goes into the projection is a world position, yet it is called viewportPoint, while the real viewport point is just p. The RectTransform is called tt. The explicit (Vector2) casts and the "as RectTransform" after a typed GetComponent add nothing, because Unity converts Vector3 to Vector2 implicitly and GetComponent<RectTransform>() already returns that type.

I rename the input to worldPoint and the component to rect, and I drop the redundant casts. I keep the statements in the same order so the behavior stays the same. The world point is still narrowed to a Vector2 before the projection, exactly as before. No other code should depend on these local names. A check should confirm that the anchors come out the same as before for a few object positions.